When a Google or shortcode login fails, the UI hides the modals and sends the user back to the login screen. The failure reason is recorded but never shown, so the user has no idea why login failed. Failed logins should show the reason for the error instead.

Right now both GoogleLoginError and ShortcodeLoginError log the response and store it in LoginErrorReason. They then emit "hide-all-modals,show-login", which drops the user back on the plain login view. Nothing displays LoginErrorReason there, so the stored text goes unused. The fix is to emit an event that opens a login-error modal instead: "hide-all-modals,open-login-error". That modal can then bind to LoginErrorReason. Keeping hide-all-modals first means any open Google or shortcode modal closes before the error opens. The shortcode path still resets ShortcodeLoginText afterwards, so a later retry does not show the stale code.

Other parts need to match. The view markup probably needs a modal that listens for open-login-error, displays LoginErrorReason, and has a way back to the login screen. That markup still needs a look. A test should check that a failed Google login and a failed shortcode login each open the error modal with the response text, and that the shortcode text is reset.